At shutdown, queued search-index updates can be lost or written out of order. A timer callback may still be running when the final flush happens, and entries it fails to write are re-queued behind newer ones. Every pending entry should be written, in the order it was queued.

Right now StopTimer calls timer.Dispose() and then UpdateNow(). Dispose without a wait handle returns at once, so a callback that is mid-flush keeps running. If that callback has taken entries into copylist and some fail, it puts them back only after the final UpdateNow has already run, and they are never written. I can use Dispose(WaitHandle) with a ManualResetEvent and wait on it only when Dispose returns true. That way the final flush sees whatever the running callback puts back. Relying on the lock alone would not cover this, because the callback re-queues after it releases the data.

The second problem is that failed entries are re-queued with AddRange. That places them behind entries queued while the flush was running, so a later update to the same path could be overtaken by an older one. InsertRange(0, copylist) keeps the original order. A test should stop the timer while a callback is failing some entries, then check that those entries are flushed before the newer ones.